The year-entry screen clears its year box by setting it to null, both on load and after an "Invalid Date" rejection. Across the other date and year forms, such an entry box should be reset to an explicit empty string. That way each later read of the field is well defined and the form behaves the same on every showing.

Today the form sets yearToPrintBox.Text to null in two places. The first is the load path, where it also resets keyPressed and fills menuLineLabel from the _MF_OSBLOCK area. The second is the invalid-date branch, which raises resettingEntry, shows "Invalid Date", clears the box and refocuses it with SelectionStart at 0. Other forms clear their date and year boxes (mskYear, mskDate, mskDisplayDate, mskWhichYear) the same way. I want them consistent, and "" makes the intent explicit.

The cleanest fix is to assign "" in both spots here and not add a helper. The plain labels that still take null can stay as they are. The resettingEntry guard around the invalid-date reset should still mark it so Text_Changed does not treat it as operator input. A test should pin down several things: the year shows on load, a two-digit entry gives "Invalid Date" and leaves wec unchanged, and a four-digit year then returns "Enter Key" with wec updated.